Slug conversions to ounces and to quarters give wrong results. Ounces come out well below the true value, and quarters come out at about twice the true figure. The slug methods should agree with standard avoirdupois mass units so that callers converting between mass units get correct, consistent numbers.

Both `ToOunces` and `ToQuarters` route through `ToPounds`, which multiplies by `Constants.GetPoundsInOneSlug(format)`. That first step looks sound. The problem is the second factor. `ToOunces` multiplies the pound value by "14.3242409294928112", but a pound is exactly 16 ounces. `ToQuarters` divides by "14.4444444444444444", but a quarter is 28 pounds. Both literals look like stray or mis-derived numbers, not unit definitions. I will use the exact integers "16" and "28", matching the style of the other inline operands, and keep the `format` argument flowing through unchanged. I am taking the quarter as the 28-pound imperial quarter.

The summary above `ToOunces` says grains share its literal. That claim still needs a look, so I can tell whether grain conversions rely on the same bad value. Since this fix changes the ounce literal, I will also check that the comment still holds afterwards.

The tests should pin down that, for one slug, the ounces result equals `ToPounds` times 16 and the quarters result equals `ToPounds` divided by 28, in the same format. I would also add a round-trip check: 28 pounds' worth of slugs should come out as one quarter.